The adaptive vehicle report and its neighbouring reporting code refer to enum members by names the shared data-collection types no longer use. The vehicle-detail flags, the vehicle status flag and the study validation states have all moved to a new naming. So the reporting code probably no longer compiles against them, and the report cannot be produced. The reporting code should use the current names and keep building exactly the same columns, in the same order and with the same axle and wheel-group layout, as it does today.

AdaptiveVehicleReport fixes its set of PvrVehicleDetailFlags in code rather than reading it from the data. It then walks a chain of ContainsAll checks, and each check that passes adds a header label to GroupHeaderDay and moves currentLeftLocation on by that column's width. The fixed set is ArrivalTime, ArrivalFlow, Classification, Velocity, MagneticLength, Number and Status. Later comes the axle section, entered only when ContainsAny finds WheelGroupWeight or AxleWeight. It runs axleNumber from 0 while it is below 15, adds a weight column when AxleWeight is set, and adds a wheel-group column when WheelGroupWeight is set and axleNumber + 1 < 15.

The cause is naming. The flags type has probably moved to Flow, Class, Speed, VehicleNumber, WheelWeights and AxleWeights, while ArrivalTime, MagneticLength and Status keep their names, since the code still uses those unchanged. The same thing has happened elsewhere in reporting. VehicleStatusFlag.Normal is now NoProblems. StudyValidationState's Valid, NotValid and NotProcessed are now ValidatedGood, ValidatedBad and NotValidated. A resource title is now reached as ReportCaption_GapSummaryUsingCalendarDay. So this is one sweep across several files, not a fix to this report alone.

I could leave the old names in place as aliases on the enums, but that keeps two vocabularies for the same bits and only puts off the cleanup. The report should follow the current names directly. I map each old name onto its new one in the fixed set and in each matching check, and I leave the layout code alone. The header text, the widths and the "Wt 01" and "01 - 02" column names come from format strings and axle numbers, not from flag names, so they are not touched.

The main thing to check is that the renamed members mean the same thing. That is probably true of the bit values, but I still need to look at the flag definitions to be sure. If Flow or Speed were a new combined value instead of a straight rename, ContainsAll would act differently, and so could ContainsAny over WheelWeights | AxleWeights. With the current fixed set, neither axle flag is included, so the axle loop is never entered and the report layout does not depend on those two renames. I still update them so the branch keeps compiling and keeps its meaning if the fixed set changes. The inner checks keep their current pattern: ContainsAll on the single axle flag, and the axleNumber + 1 < 15 guard that skips a wheel-group column after axle 15.

Alongside this, the expanded-status suppression elsewhere has to compare against NoProblems. The validation breakdown has to count, add and switch on the new StudyValidationState names. The gap-summary report has to use the renamed resource in both the header parameter and the display name, so the two still match. BindingAction in the view model becomes public and its comment now names who sets it, presumably because the code that shows the report, in the data-collection GUI, needs to set it. I should confirm that this is the only caller that needs the wider access.

A test should build the report and check the header labels and their left positions, so the column order and the running currentLeftLocation stay the same as before. A second test should drive the axle section with each axle flag alone and with both together. It should check that weight columns cover "Wt 01" through "Wt 15", that wheel-group columns stop at "14 - 15", and that the two kinds alternate across the page. The validation breakdown should map each state to its own colour and resource string.